The print preview form no longer compiles against the current project layout. Its zoom clamping rounds the fit scale through a math helper referenced by a namespace that no longer resolves. Its printer-setup, page-setup and label double-click handlers compare against DialogResult and MouseButtons through a partial Windows.Forms path that also fails to resolve. The form should build again with unchanged behaviour: fit-to-page zoom clamping, confirming or cancelling the printer and page dialogs, and double-click reset to 100% should all work as before.

In frmPrintPreview, the scale display takes ZendariaPrintPreview1.ScaleFactor, multiplies it by 100, and rounds it with ZendariaMath.mMath.Round. It then clamps the result to nud_Adjust.Minimum and writes the clamped value back to ScaleFactor. Elsewhere in the project the rounding helper is now reached as EtaMath.mMath, and prSGWorkSheet is moving to MiraLio.EtaMath.mMath.Round. So I point this call at EtaMath.mMath.Round with the same arguments. The clamp logic and the 0.42 → 50 example in the comment stay as they are. I keep the unqualified EtaMath form because this form already used the unqualified ZendariaMath form, which suggests the root namespace resolves it. I still need to confirm that against the project's root namespace when I build.

The other breakage is the bare Windows.Forms qualifier. It appears in the printer dialog OK check, in the page setup cancel check (which exits the sub while Finally still runs), and in the left-button test of lb_Adjust_MouseDoubleClick. A partial namespace like that only resolves when an enclosing, root or imported namespace lets it. Here the form probably sits where "Windows" is ambiguous or unbound. Writing System.Windows.Forms in full removes that dependency. An Imports line would be the alternative, but fully qualifying each use matches the event signatures already in the file and keeps the change local. The new frmPrintDialog returns a System DialogResult from its ShowDialog, so the OK comparison keeps its meaning.

To check the result, the project must build. A fit scale below the NumericUpDown minimum should still clamp to that minimum and update ScaleFactor. Cancelling the printer or page dialog should leave the settings alone. A left double-click on lb_Adjust or lb_AdjustPer should set the value to 100 and repaginate.